The two nested generator classes in `_3D` that place doors and windows in a room are named `bx` and `ca`. From those names you can't tell what either one does, and the comment that points windows at "the doors in bx" says nothing useful. The classes should get names that say what they generate, so the room-building code reads clearly.

Both nested classes derive from GenericGenerator<hv>, keep an `owner` reference to the `_3D` instance, and are started as coroutines from `create_room` right after walls, polygons and models are built. One reads door data. The other reads window data from `mainObject.active_window_room`, four Vector3 entries per window, and its own comment compares it to the doors in `bx`. The opaque names are the whole problem. The behaviour is fine and should stay as it is.

I'll rename `bx` to `DoorsGenerator` and `ca` to `WindowsGenerator`, including their constructors, and update the window comment to point at the new door class name. `WindowsGenerator` is declared partial, so its other parts also need the new name, and I still need to check where they live. In `create_room`, the two `StartCoroutine(new ...(this).GetEnumerator())` calls have to use the new names. I should also search for any other reference to the old names. The classes are marked Serializable, so I want to check whether anything persisted by type name could be affected. A test only needs to confirm that the project compiles and that the doors and windows still appear as before.